The cable management system factory leaves Revit in a bad state when something fails partway through. If a family symbol fails to load, the code still tries to rename it. If the placement prompt throws, the DocumentChanged handler stays subscribed and keeps collecting element ids. If reading a reference status throws, warning suppression is never turned off. Checking whether a definition is used in the document can also fail on elements with no definition. All of these paths should clean up after themselves, or skip the work.

Four places in this factory assume the happy path. After `doc.LoadFamilySymbol`, the code writes `symbol!.Name = typeDef.TypeNameGenerated` even when `isLoaded` is false. In that case `symbol` is probably null and the assignment throws. In the placement routine, `OnDocumentChanged` is unsubscribed only after the prompt block finishes normally. An exception there leaves the handler attached, and later unrelated edits leak into `_newElementIds`. In the reference-status check, `app.SupressAllWarningsStart()` is paired with an end call that only runs if creating the instance, reading the parameter and rolling back all succeed. When checking whether a definition is used, the code calls `Definition.Equals` directly, which fails for elements whose data has no definition.

The fixes stay small. I guard the rename with `isLoaded`. I move the unsubscribe into a `finally` on the existing try block, so it runs whatever the prompt throws. I wrap the body between the suppression calls in try/finally, so `SupressAllWarningsEnd` always runs. I leave `transaction.RollBack()` inside the try; if it throws, I assume the surrounding transaction helper still handles the open transaction, but that needs a look. For the comparison I use a null-conditional compared to true, so a missing definition counts as "not this definition" and the loop keeps scanning. I could filter those elements out earlier, but that changes what the other callers of `GetElementData` see.

The overwrite service follows the same start/end pairing pattern for warning suppression, so it should be checked alongside this. Tests should cover four cases. A failed family load should return false without throwing. A prompt that throws should leave no DocumentChanged subscription. A failure inside the status check should still end warning suppression. An element with a null definition should not break the in-use check.